When showing a SMEV response in the message box, the code fetches the primary content XML and the rejection code a second time through the same long null-conditional chain it has already evaluated. This is redundant and hard to read. The displayed text should stay exactly the same.

Right now the handler stores `result` from `response.getResponse()?.getSenderProvidedResponseData()?.getMessagePrimaryContent()?.OuterXml`. Then, after checking it is not null, it walks the whole chain again without the `?.` operators to get the same `OuterXml`. The reject branch does the same with `rejectCode`: it checks the local, then rebuilds the chain to print it. The second traversal adds noise and calls the getters twice. If those getters ever return something different on a second call, the non-conditional chain could also behave differently from the check.

I will use the locals already in hand: `result` for the XML text and `rejectCode` for the code. The output format stays "XML:\n" plus the content, or "code: reason". The `reason` lookup still goes through the full chain. That is acceptable, because a non-null `rejectCode` already means the request-rejected object was reached, so I am leaving it as it is. A check should confirm that both branches append the same text as before.